The gesture-handling code has a local variable named `isHorizantalMove`, which is misspelled. It reads poorly and hurts searching and review. The name should be spelled correctly. The behavior of choosing between horizontal and vertical rotation must stay exactly the same.

In the default branch, where no function has been chosen yet, the code computes a boolean. It is true when the absolute x component of `centeroffset` is strictly greater than the absolute y component. If the pinch scale change is not over `selectChangedScale` and `offsetMag / videoMinSize` exceeds `selectChangedMove`, the boolean decides between `FunctionStatus.RotateHorizontal` and `FunctionStatus.RotateVertical`. The only problem is that the local is spelled `isHorizantalMove`. I am renaming it to `isHorizontalMove`. This is the smallest fix, and it matches the spelling the enum values already use.

The variable is local to this case block, so the rename touches only its declaration and its one use in the ternary. Nothing outside depends on it. The comparison and the strict `>` stay as they are, so a tie between x and y still counts as vertical. I am doing a similar naming tidy-up elsewhere (`lotList` becomes `layouts`). No new test is needed beyond checking that it compiles and that rotation selection behaves as before.